The vault explorer's 3D footprint preview has no way to get the form a model editor paints into, so the editor cannot draw a footprint and its body into that preview. The preview code needs to reach that form through the editor interface.

The model editor interface in RT_IntegratedLibrary currently offers EditModel and SetDefaultModelState. It has no way to hand out the form the editor paints its models into. The preview code in VaultExplorer casts the editor to IModelEditor2, which draws a PCB primitive into an IExternalForm. So it needs that form from the editor, and today nothing supplies it. The cast there also names SCH.IModelEditor2, which is probably meant to become the RT_IntegratedLibrary interface.

I'll add GetExternalForm to this interface and return RT_ClientServerInterface.IExternalForm marshalled as an interface, like the other COM members. I'm putting it on the base interface rather than on IModelEditor2 because the SCH helper calls it on a plain IModelEditor. Since this is a COM vtable, appending the method at the end keeps the earlier slots where they are. A test should get the form from a real editor and confirm it is non-null and usable by DrawModel_FromPCBPrimitive.